The export and merge tests reach straight into the dialogs: they build an ExportDlg or MergeDlg around a bare topic, tick items through public fields and call public Export or Merge methods. That forces dialog internals to stay public. It also leaves untested the path a user actually takes: opening a topic, choosing the command, answering the dialog and any save dialog, and seeing the right messages and modified state. The tests should drive both features through an open topic window the way a user would, so the dialogs can keep their members private.

Today ExportWritesOnlyTheTickedTimelines constructs an ExportDlg directly from FileTests.SampleTopic(), ticks item 1 of _listTimelines and calls dlg.Export(file). MergeAddsOneTimelineOfAllTheirEventsInOrder works the same way: it constructs a MergeDlg, calls dlg.Merge(), and sets _listTimelines and _timelineName itself. Both tests depend on those fields and methods being public. None of the wiring a user goes through gets exercised: ChildWindow.Export and ChildWindow.Merge, the buttons' click handlers, the save file dialog, and whether the window's _isModified ends up right. I want the dialog members private, so the tests have to go through the application.

For export, I start the app with TestApp.Start(), open a topic file with app.Open_FileName, and call child.Export() inside TestApp.Answering. The first answer ticks item 1 through TestApp.Field and clicks _okButton. The second chooses the target path in the save file dialog that follows. After that the open topic should still have two timelines and should not be marked modified, because exporting writes a copy. The checks on the written file stay as they are: only "Emperors", title "Rome", year 2003.

The export flow needs Answering to handle a dialog that opens another modal dialog. Right now a single busy flag blocks every form while one is being answered, so the save dialog shown from inside the export dialog's answer would never get an answer. I switch to tracking the set of forms currently being answered. A form that is still busy is skipped, and a newly opened modal form can be answered on a later tick.

For merge, I first open the dialog and click _closeButton. No message should appear and the topic should stay unmodified. Then I fill the topic up to one below Resource.MAX_TIMELINES and open the dialog again. Inside one dialog session I click _mergeButton with nothing ticked, which should show "Select two or more timelines to merge.". I tick 0 and 1, name the result "All" and merge. That fills the last slot, so a second merge click should show IDS_MAXIMUM_TIMELINES_DURING_MERGE. Then I close. This covers the dialog's own limit check, which Merge() does when the count is at or above MAX_TIMELINES. It also keeps the dialog open after a successful merge. The merged timeline sits at index MAX_TIMELINES - 1. It keeps the events in date order, as copies rather than shared objects, and the window is now modified. A final child.Merge() on the full topic should give IDS_MAXIMUM_TIMELINES without any dialog, since ChildWindow probably refuses before showing it.

With the tests no longer touching them, _listTimelines, _timelineName, Export(string) and Merge() become private in both dialogs. I'll also look at anything else that constructed these dialogs or read their fields directly. The FilesReceivedFromTheDeviceAreNewTopics check is about device edit paths, not import, export or merge, so I take it out of this file.

What the tests must pin down: only the ticked timelines are exported, and exporting leaves the open topic unchanged and unmodified. Closing the merge dialog without merging changes nothing. An empty selection is refused with its message. A merge succeeds into the last free slot, and the next attempt in the same session is refused. Once the topic is full, the command itself refuses.